Clicking a tooth on the home dental chart can record a treatment against the wrong appointment. If the selected appointment belongs to a different patient than the one currently loaded, the click still goes ahead. A tooth click should record a treatment only when the current appointment belongs to the current patient, and otherwise it should be ignored. The treatment picker also needs to be fed the treatment/location list from the same source it uses today.

Today dentistDentalChart_Home_OnToothSelected checks that a patient is loaded and that tblCardBindingSource has a current row. It then checks only that tblAppointmentBindingSource has a current row. Nothing ties that appointment to the patient in rowHome. The two binding sources can drift apart, probably after switching patients while the appointment grid still points at an old row, and then a tooth click records a treatment under someone else's appointment. I'll add a guard that compares the card row's "Id" with the appointment row's "HastaId". I'll use Equals on the boxed values rather than ==, because DataRowView indexers return object, and == on objects would compare references. A DBNull HastaId will simply fail the match and the click is ignored, which is the intended behaviour. I'll also update the comment.

Separately, the loop that fills combos from dt_treatmentProc will feed lue_Treatment instead of cmb_chartOperation. That control probably changes elsewhere, and the designer file needs a look. A test should cover three cases. A matching appointment records the treatment. A mismatched appointment records nothing and leaves the selection as is. A missing appointment is ignored.